When a firmware update returns 0xFF, the code waits for a status report with no time limit. If the report never arrives, the operation hangs forever and cancellation never runs. The wait should give up after 30 minutes, matching V5 behaviour.

Two firmware update paths follow the same pattern. If `ret == 0xFF`, they reset `completedFirmwareUpdateSignal`, call `WaitOne()` with no argument, and then call `controller.Cancel(aToken)`. A parameterless `WaitOne` blocks until the signal is set. The signal is probably set only when a firmware update status report comes in. If the device drops off, or the report is lost, the thread is stuck and `controller.Cancel` is never reached. Passing 1800000 milliseconds caps the wait at 30 minutes, as V5 does, and then lets execution fall through to the cancel call.

I am leaving the boolean result of `WaitOne` unused. After a timeout the flow continues exactly as it does after a signal, so callers cannot tell the two apart yet. That may be worth a follow-up. I am making the change in both places so they stay consistent, and I am updating the comments to match. A test should show that with no status report the method returns and calls `Cancel`. That probably needs the timeout to be injectable, because waiting 30 minutes is impractical in a test.